Calling Invoke on the next-document-number script wrapper gives back null whenever the script writes nothing to its first argument. Callers then crash or have to add null checks. An empty result should come back as an empty string, not null.

Invoke builds a two-slot Argument array. NextDocNumber is a Field<string> cast from null, and it goes into slot 0 through PrimitiveToArgument. DocPrefix goes into slot 1, and then WrappedScript.Invoke runs. The comment on the variable says it plainly: the caller gets null if the script writes nothing to slot 0. So the null comes from how the field starts out, not from the script. I could instead coalesce the return value to an empty string after the script runs. But if the field starts as a real instance, there is nothing to patch over afterward, and the comment can say what actually happens.

I'll start it with new Field<string>() and update the comment to describe the empty-string result. I still need to check how PrimitiveToArgument handles a fresh Field, and that a default-constructed Field<string> really reads back as an empty string rather than null. A test should call Invoke with a script that leaves slot 0 untouched and assert the result is an empty string. A second test should confirm that a value the script does write still comes through unchanged.